Several gameplay problems need fixing. The distance score resets when the player wraps to a new round, so earlier rounds are lost. Experience gained twice in quick succession is not fully credited, and the bar keeps climbing past the maximum level. The scout's target marking and the boss's behaviour around it need to hold up when the player leaves and returns to range.

In Player, hitting the rotateCollider increments roundNumber and moves the player back to x = 0. That restarts distanceTraveled, and since distanceView is computed as distanceTraveled minus bossFightDistanceAll, the score drops back near zero. I'll keep a running total of earlier rounds, add distanceTraveled to it at the wrap, and include it in distanceView. The flight test should then assert the distance text is above 998 after the wrap from 998. The second problem is increasingExpBar. It computes a target as playerExp + value and loops until playerExp reaches it. When a second call starts while the first is still running, both loops compare against the shared playerExp, so the gains don't stack. Counting down each call's own remaining value fixes that. Stopping at playerStats.playerMaxLevel keeps the bar from running on past the cap.

In enemyBoss, the drift uses transform.right inside Translate, which is already in local space, so the direction probably misbehaves if the boss rotates. Vector3.right is the right choice there. Destroying the boss reads the animator state length in the same frame the destroyed flag is set, before the animator has entered that state. Waiting one frame first gives the real length. Tests should cover the scout marking the player, unmarking when the player leaves, and re-marking on return. They should also check that two quick 100-exp gains add up to exp + 200 at level 2.